The template test posts the print-count call twice, simulating two copies printed through the page's print link. It should simulate a single print instead, so the test checks how the page reflects exactly one recorded print.

Right now the test loads the page through web.Page(query). It then posts to Site.PagePath & "/SavePrintcount" twice, with the dsslno payload, inside a For loop. After that it reloads the page into again and compares. The loop exists only to model two prints. That makes the expected state after reloading depend on two increments. It also mixes a single-print check with repeated-print behaviour. I want the scenario to be the plain case: one copy printed through the print link.

I'll drop the loop and post the same JSON body once, waiting on the result as before. I'll update the comment so it names the page method SavePrintcount. The assertions further down that compare html and again probably encode a count of two. They need a look and should be adjusted to expect one print. The Finally block that deletes the temp file stays as is. The test should pin down that the page after one SavePrintcount call shows exactly one print recorded.